The role-name validation in the permissions view model hard-codes 1024 as the maximum length, both in the check and in the error message. That limit should come from the role model itself, so the UI stays consistent with what a role name can actually hold.

Today the role view model rejects a name when Name.Length > 1024 and formats RoleNameTooLong with the same literal 1024. The number lives only here, so if the limit the role model or its storage enforces ever changes, the dialog silently disagrees with it. The same kind of duplication existed for layouts, where 160 appeared in both the layout dialog and the layout service. Those literals have already been replaced with a MaxNameLength constant on Layout, and for consistency the role check should use Role.MaxNameLength.

That constant still needs a look in the Role model. If it doesn't exist yet, I'll add it there with the value 1024 so behaviour stays the same. Keeping it on the model, rather than in a shared UI constant, lets any service-side check reuse it. Using one symbol for both the comparison and the message also keeps the text in step with the check. A test should show that a name of exactly Role.MaxNameLength characters passes, that one character more produces RoleNameTooLong carrying that number, and that the empty-name and uniqueness checks still come first or after as they do now.